Several scene logic classes, MuseumHallDay among them, carry private relay methods that nothing ever calls. In MuseumHallDay these are the False path of switch nodes 37 and 47, the visibility relay for node 39, and the time-delay relay for node 49. HarborDock and SprawlHouse have the same kind of unreachable relays. They clutter the classes, can draw unused-member warnings, and make it harder to see which paths are live when tracing scene flow. Please strip the unreachable relays so each class holds only the entry points that are wired up, with no change to in-game behaviour.

In MuseumHallDay, every node has Relay_* methods that guard against runaway recursion with relayCallCount against MaxRelayCallCount, call into the node, and then follow its outputs. Four of them seem to have no caller. Relay_False_37 sets switch 37 false and, when Out is true, goes on to Relay_In_57. Relay_In_39 calls the actor visibility node with logic_DC_ActorVisibility_actors_39 and logic_DC_ActorVisibility_visible_39. Relay_False_47 sets switch 47 false. Relay_In_49 starts time delay 49, sets logic_DC_TimeDelay_DrivenDelay_49 to true, and reads AfterDelay into a local it never uses. All four are private, so the only callers could be in this class or in other parts of the partial class. Before deleting anything I need to search the whole MuseumHallDay type, including any other partial files and any reflection- or string-based dispatch, to confirm nothing refers to them.

I am taking the methods out instead of marking them obsolete or silencing the warnings. The aim is a class that lists only live paths, and suppression would leave the same noise in place. The companion relays stay: Relay_In_38, Relay_In_48 and the True paths of the set-switch nodes are still in use. Only the unreachable entry points go.

Relay_In_49 needs the most care. It is the only place I can see that sets logic_DC_TimeDelay_DrivenDelay_49 to true. If a per-frame driven-delay check tests that flag, that check can never pass once the method is gone. Since Relay_In_49 itself is never called, the flag is probably already never set, so behaviour should not change. Still, I need to look at the driven update and decide whether the dead branch for 49 goes as well. The same applies to Relay_False_37: removing it drops one caller of Relay_In_57, so I need to confirm Relay_In_57 still has its intended callers and does not become dead itself. The node fields these methods used, such as logic_DC_SetSwitch_DC_SetSwitch_47 and logic_DC_ActorVisibility_DC_ActorVisibility_39, may still be wired up elsewhere for initialisation or events. I leave them unless a check shows they are now fully unused.

The same cleanup goes into HarborDock and SprawlHouse. In HarborDock that means Relay_In_67 on the compare node, while Relay_True_67 stays; Relay_In_68 on the show-dialog node; and Relay_False_74. In SprawlHouse it means the False relays for switches 100, 102, 104, 106 and 148. The True relay for 106 keeps its Out check that continues to Relay_In_333. That path has to survive, because its comment says it starts the fourth analysis.

To check this, the project must compile with no missing-method errors, which shows nothing referenced the removed relays. A test should confirm that the live flows still run. In MuseumHallDay the delay at 48 should still reach Relay_In_33 after AfterDelay. In SprawlHouse, setting switch 106 true should still reach Relay_In_333. Any place that used to call the removed paths should still have no visible effect in the scene.